The sidebar's fold button in the window foot draws its arrow icon in the wrong place: the arrow drifts out of the button instead of sitting centred in it. The arrow should stay centred inside the fold button in both the expanded and the compact sidebar.

Today the fold mark comes from Icons.Ink with the glyph and size 14. That glyph is chosen by _compact: "\uE48E" when compact, "\uE48C" otherwise. The mark then becomes the Content of the fold Button in the foot. Icons.Ink probably centres its mark on whatever slot it finds, likely through something like OnMiddle. The fold key stands alone in the foot, so that slot is the whole foot rather than the button. The mark is centred over the wider area and slides out of the key.

I could change how Ink picks its slot, but other callers probably rely on that behaviour, so I keep the fix local. I build a plain TextBlock, centred on both axes within the button, and style it in place with Icons.Dress using the same glyph choice and size. I also leave a comment saying why. A test should check that the mark's bounds lie within the fold button in both compact and expanded states.